Several control and menu-tag classes carry duplicate accessors that return the same thing under a second name: the number input, the menu button, the tag's stored value, and the combo's selected value. Two names for one value confuse readers and split call sites. Each of these should be reachable by one name only, with all callers using it.

In the binding code, the menu-click handler reaches the owner's number input through GetNumericControl. The closing-type lookup walks the dropdown items through GetMenuItem and reads a checked item's value through GetClosingType. In the other Forms2 files, these are plain aliases of GetNumeric, GetMenuButton and GetValue: each returns the same field. The selection handler reads control.SelectedObject, which is probably also a second name, this time for SelectedVariants. That needs a check before I switch to it. The fix is to delete the aliases and point every caller at the canonical member. Keeping them and marking them obsolete would still leave two names for each value.

The behaviour has to stay the same. The null checks around the tag and the selected value still apply, and the handler still stops early when nothing is selected. Other callers of the removed names, such as ComboBoxHelper.GetValue and the helper extensions, move too. I'll search the solution so nothing still calls a deleted name. A build proves most of it. A test should confirm the checked menu item's closing type is still what gets stored.